Some local variable names in the monitoring service are misleading. In the proxy lookup, the variable holding the copied proxy is called proxyReturn. In the date mapper, the parsed local time is called localDateUnivSpecZDateTime, which wrongly hints at UTC. Rename them so readers see what each value holds, without changing behaviour.

The proxy method builds a fresh Proxy from the platform's object, copying Address, Password and the other fields. When the platform gives null, it builds an empty Proxy instead. The comment already says this is a copy, so callers never hold the platform's own object. Calling the variable proxyReturn only says what happens to it at the end, not what it is. I rename it to proxyCopy in the declaration, in both branches, in the Logger.Debug message and in the return. No other line changes.

In the date mapper, DateTime.ParseExact reads a local time string, and only the later ToUniversalTime call makes it UTC. So "Univ" and "Z" in the old name are wrong, and I rename the variable to parsedLocalDateTime. Both variables are locals, so callers are unaffected. The existing tests should still pass as they are: a copy, not the same instance, for non-null input; an empty Proxy for null input; and the UTC conversion result.